Whether a device counts as a "showoff" device is worked out while its name, manufacturer and type are still unset for the current device. Showoff rules that match on those properties therefore fail or use stale values. Showoff detection should always see the device's final name, manufacturer and type.

In the device-processing block, UpdateIsShowoff(daiDev) runs right after the rejected/invalid check. That is before the branch on diDev.ParentInstanceId that sets HardwareID, and before daiDev.Type is set from dt. The later code in that stretch fills in the name, manufacturer and type. So any showoff rule keyed on those fields reads empty or leftover values, and the flag can come out wrong.

The fix is to move the call to just after the type assignment and before the AddingWanDevice state handling. Then it sees the completed properties, and the later adding logic still runs with IsShowoff already set. I'd rather move the call than call it twice, because the early result is never useful. A rejected device (IsRejectedShown) still reaches the call. A test should pin a rule that matches on manufacturer or type and assert IsShowoff is set for a newly enumerated device.